In the manager that turns door advertising data into door state events, the local command object is named `command2`. The name says nothing about what the object is, and it reads like a leftover from an older version. It holds the lock state, the door-position and REX flags sent out with the door state notification, so anyone reading or changing this path has to work that out from context. Please give it a name that says what it holds. The change must not alter any behaviour.

When a door id is known and `assignedDoorId` is non-zero, the handler creates a `DoorStateChangeCommand` named `command2`. If the advertising data deserialized, it fills the command in this order. The lock state comes first, chosen from `MomentaryUnlock`, then `Lockdown`, then `DoorUnlocked`, and `DscLocked` if none of them is set. `Dps` is set from `DoorOpen` and `Rex` from `ActiveREX`. It then works out a battery status and passes the command to `getDoorStateEventArgs` before raising `OnDoorStateEvent`. The numeric suffix suggests there was once another command nearby, but in this block it is the only one, so the name is just noise.

I'll rename it to `doorStateChange`, which matches its type and its purpose, and update each place it is used: the four state assignments, the `Dps` and `Rex` assignments, and the argument to `getDoorStateEventArgs`. Dropping the suffix and calling it `command` would also work, but that name is vague in a manager that probably deals with several kinds of command. I'm not restructuring anything, not pulling the state mapping into a helper, and not touching the order of the flag checks. That order decides which state wins when several flags are set, and it has to stay exactly as it is.

Because this is a rename of a local variable, it can't be seen outside the method and nothing else has to change. A similar rename in the blocked-card converter, from `ffsEmpty` to `isEmptySlot`, fits the same cleanup. No new test is needed. The existing door state tests, if there are any, should still pass unchanged. They ought to check that the flag precedence and the `Dps` and `Rex` values still reach the event args.